The song data manager still talks to its helpers through names that say nothing: short scrambled-looking aliases for the audio link type, stage info, category lookup, favorites API and delayed call, plus calls like ZTPFHbA and PUWXUFf. That makes the song loading, category mapping, licensed-song check and favorites refresh hard to read and review. Other parts of the codebase are being moved onto the readable names for these same helpers. This file should follow, with no change in behavior: guitar filtering, category names, licensed availability and the favorites retry must all work exactly as before.

Today SongDataManager imports several aliases whose names give no clue what they are. AudioUrlType points at cVVJOVA.OeecQCf, StageInfo at dNAJaNA, CategoryNames at AGCFNPe, and Profile, FavoriteSongsApi and DelayedCall point at other unclear types. The logic behind them is simple. When parsing raw songs, the guitar check drops anything whose EFType is not MXL. Each song's Category is passed through a lookup. IsLicensedSongFeatureAvailable reads a LicensedSongs flag off LCTRNGA.FOHePKe. UpdateFavoriteSongs asks the server for favorite IDs and, if it gets null, schedules itself again after 5 with no retry limit.

The readable counterparts already exist elsewhere, so I will point at them. AudioUrlType becomes SongAudioLink.AudioLinkType, which matches the enum EditableExercise uses. StageInfo becomes DailyLesson and CategoryNames becomes StringFormatter, whose lookup is GetCategoryName. The feature flag becomes VariableDeclarations.Retention.LicensedSongs, as LicensedPremiumMenuPage already uses. The favorites fetch goes through YmApiDataModelsQueries.UserFavorites and the retry through CoroutineExtensions.SafelyStartDelayedCoroutine. I will drop the Profile, FavoriteSongsApi and DelayedCall aliases instead of re-pointing them. Profile is probably a real type name now, and the other two read better when the static class is named at the call site. Keeping aliases under the old names would leave readers guessing again.

The guitar comparison will use Instrument.Guitar. SongLoader still refers to BASS and UKULELE, so I need to check how the enum is currently spelled and make sure Guitar resolves to the same value. Otherwise isGuitar could silently stop filtering non-MXL songs. I also need to confirm that the lambda signature of UserFavorites still hands back a List<string>, or null on failure, so the retry branch keeps firing. The same goes for SafelyStartDelayedCoroutine taking the owner, the delay and the callback in that order. The comment above the retry still mentions DelayedCall, and I should reword it so it does not name a type that is gone.

Nothing here should change behavior, so tests should pin down the existing contract. On guitar, a non-MXL song is excluded from both lists and an MXL song is kept. Categories come out mapped through the lookup. The licensed feature is available only when both the flag and LicensedContentPlansSupported hold. A null favorites response leads to another scheduled attempt.